The three-day profile test screen opens with no layout and no wiring. It shows nothing, its pickers, radio buttons and buttons do nothing, and it never reacts to view model changes. This screen needs to set itself up on creation so the structured test schedule can be viewed and edited.

This activity defines the view model accessor, the menu items and the back-button flag, but it has no OnCreate override. So nothing inflates schedule_three_day_profile, nothing calls the existing setup helpers, and nothing subscribes vm_PropertyChanged to the view model. Several settings activities need the same fix. Each one gets an OnCreate that calls base first, then sets the content view, then runs its own setup, and most hook PropertyChanged. I'll follow that shape here so the screens stay consistent, rather than spreading setup into OnResume, where it would run again on every return to the screen.

Order matters. base.OnCreate probably sets up ViewModel, and the view lookups need the layout, so SetContentView has to come before SetUpStaticText, SetUpBoundText, SetUpPickers, SetUpRadioButtonBindings and SetUpButtons. The subscription comes last so no handler fires before the views exist. Whether vm_PropertyChanged is ever unsubscribed still needs a look. A test should open this screen and check that the static labels and bound values appear, that the controls respond, and that a view model change updates the view.